Two maintenance operations in the DuckDB data access layer hand their pooled connection back to the pool before their command has even run. The connection can then be taken by another caller while the command still uses it. Each operation should keep its connection for the whole time its command runs, and only return it afterwards.

Both methods get a connection from connectionPool.GetConnectionAsync and create a command. Then they call ReleaseConnectionAsync, which just disposes the PooledDuckDbConnection and so returns it to the pool. After that they set the command text from Resources.Strings.TXlCpBW7ik, add parameters and run the command. The finally block disposes the command and the connection again. The comments say the second dispose does nothing. So during execution the pool thinks the slot is free. Another caller can take the same physical connection, or a pool limited to one connection can let a second user in while this command is still running.

The fix is to drop the early release and rely on the finally block, which already disposes the command and then the connection once the work is done. I don't need to move the dispose anywhere. With the early calls gone, ReleaseConnectionAsync has no callers left, so I delete it rather than keep a helper that invites the same mistake. The argument-handling comments, the parameter order, and what the command text holds all stay as they are.

A test could use a pool of size 1. It would check that another GetConnectionAsync cannot get a connection while one of these operations is running.